When a goods row is filled in, the piece count in the 件数 column is worked out from the selling price instead of the quantity. The column shows nonsense whenever price and quantity differ. It should show quantity divided by the goods' conversion rate.

The row-filling code writes col_件数 as deci_卖价 divided by oGoods.deci_换算率. This means the piece count follows the unit price rather than how many units were entered. The neighbouring cells already use deci_数量 for col_数量 and deci_卖价 * deci_数量 for col_金额. So the price in the 件数 expression is a wrong-variable slip: pieces are quantity over the units-per-piece conversion rate. I replace deci_卖价 with deci_数量 in that expression and leave the rest as it is.

The zero-rate guard stays. The comment explains that a 换算率 of 0 stores 1 because decimal division by zero throws. I'm not changing that behaviour here, only the numerator. Other places that compute 件数, such as recalculation after cell edits, probably need a look for the same mix-up. A test should set a price and a quantity that differ with a non-zero rate and check that 件数 equals quantity divided by rate. It should also check that a zero rate still yields 1.